When a printed electronics stackup document is switched to the printed-electronics feature set without rigid-flex, its document editor should offer no stack editor. A stack editor here lets users edit a structure the document cannot support. The expected behavior needs a regression test so it stays that way.

The existing tests in this class already build a stackup component from the standard and PE assembly descriptors and check the layers of a new PE stackup: the core dielectric type and the solder mask. Nothing yet checks what the document editor exposes after the feature set changes. I want to pin down that a document whose only feature is `FeatureDescriptors.PrintedElectronicsStackupFeature` reports a null `StackEditor`. Stack editing probably only makes sense with rigid-flex, and I want to guard against it reappearing, or against the editor failing to clear when features change.

The test builds the component the same way the neighbouring tests do, through `NewStackupDocumentTests.CreateComponent` with both descriptor sets concatenated. It casts the new document to `IStackupDocumentInternal` to reach `FeatureSetManager` and calls `ChangeFeatureSet` with only the PE feature. Then it asserts that `DocumentEditor.StackEditor` is null. Setting the feature set explicitly, rather than trusting the defaults, keeps the test about the feature change itself. A separate case with rigid-flex enabled could follow later. I still need to confirm that the production code clears the stack editor on this path.